The namespace is already CYVIVEX.Data.SystemDefinitions, but the session meta class and its sibling meta classes still take the old UBIK environment and report UBIK session runtime types. Bring these references in line with the CYVIVEX naming so the system definitions build consistently against the renamed kernel types.

SessionMetaClass already sits in the CYVIVEX.Data.SystemDefinitions namespace. Its constructor still takes a UBIKEnvironment, though, and both GetRuntimeType and GetSystemRuntimeType return typeof(UBIKSession). The environment and session types are probably being renamed to CYVIVEXEnvironment and CYVIVEXSession across the codebase, so these stale references need to follow. A type alias or a thin wrapper would keep the old names alive, but that would leave two spellings for one concept. A straight rename is cleaner. The string constants such as DESCRIPTION "UBIK sessions" are data that may be persisted or matched on, so I leave them alone.

The same rename has to reach every sibling meta class constructor: TenantMetaClass, SystemRootMetaClass, ServiceLogMetaClass (whose parent becomes CyvivexEventMetaClass), and others. It also reaches the DefineSystemMetaProperties helpers, whose list type becomes CYVIVEXClassList. A test should confirm that SessionMetaClass builds with a CYVIVEXEnvironment and that both runtime-type methods return CYVIVEXSession.